The table saying which side each transform/crop handle sits on is called just `H`. That single letter tells a reader nothing, and it is easy to confuse with other short locals like `h`, `hx` and `hy` in the scaling and crop code. Give it a descriptive name so the free-transform, crop and cursor code reads clearly. Behaviour must not change.

The partial class ToolController keeps a static array of eight (X, Y) pairs. It holds the four corners clockwise from top-left, then the middles of the top, right, bottom and left edges. It is named `H`. Free-transform scaling reads it as `var (hx, hy) = H[_handle]` to find which edge is dragged. The crop-drag code reads it the same way to decide which of l, t, r, b follows the pointer. `SizeCursor` multiplies `H[i].X * H[i].Y` to pick the diagonal cursor and checks `H[i].X == 0` to choose between vertical and horizontal. The `_handle` doc comment says "see H". In the scaling method there is also a local `h` for the bounds height, which sits right next to `H`. That is the readability trap.

I am renaming it to `HandleSides`, which is what its doc comment describes. I prefer this to adding comments at each use site or renaming the locals, because the array is shared across the partial-class files and a clear name fixes every reader at once. Every reference needs updating: the declaration, `SizeCursor`, the free-transform and crop drags, and the `_handle` doc comment. Any other references in the remaining partial files probably need a look too, though the compiler will catch them. No tests are needed beyond the build passing and the existing handle/cursor behaviour staying the same.